Point materials with a diffuse texture and no explicit sampler get no sampler when DiffuseTextureSamplerType is Mirror, so mirrored textures render wrongly. Mirror should resolve through the sampler factory like the other standard sampler types.

In PixelEffect, when a point material has no DiffuseTextureSampler, the code falls back to gpuDevice.SamplerFactory.GetSampler using the material's DiffuseTextureSamplerType. The guard skips that fallback when the type equals CommonSamplerTypes.Mirror. That looks like a slip. Mirror is a real, standard sampler mode the factory can probably produce. The value that genuinely cannot be looked up is CommonSamplerTypes.Other, which means a custom sampler set on the material. So diffuseTextureSampler stays null for Mirror, and the Other case goes to the factory, which probably cannot handle it.

I'll change the excluded value from Mirror to Other and keep the null check, so an explicitly assigned sampler still wins. I don't want to remove the guard entirely, because asking the factory for Other is probably meaningless or throws. It's worth checking whether other material branches in this file have the same guard.

A test should show two things. A point material with sampler type Mirror and no sampler ends up with the factory's mirror sampler. A material with type Other and no sampler does not call GetSampler.